The attribute labels in the tower screen build their highlight colour with an explicit `(byte)` cast on every Color32 argument, for example `new Color32((byte)24,(byte)231,(byte)162,(byte)255)`. The select-attribute screen does the same in several places. The casts add nothing, because the values are all in byte range and C# converts the constant literals implicitly. They make the colour lines harder to scan and compare. I want these constructors written with plain literals, to match ordinary Unity style. Every colour must stay exactly the same, and nothing else in the behaviour should change.

In UI076_Tower, each of the five attribute labels (Str, Air, Agi, Hp, Vit) is handled the same way. Its text is formatted from GTextConst, then its colour is set from GPlayerData.Inst.GetAttributeCountByIndex. When the count is greater than 0, the label gets a Color32 of 24, 231, 162, 255, and every component is wrapped in an explicit (byte) cast. There is nothing wrong functionally. The issue is noise: twenty casts on five near-identical lines make it hard to see quickly that the colour is the same everywhere.

Dropping the casts is enough. Color32's constructor takes four byte parameters. Every argument here is an integer constant between 0 and 255, and C# allows an implicit constant conversion from int to byte when the value fits. So the compiler produces exactly the same bytes, and the result should be identical. One alternative the repetition suggests is to pull the green into a shared static colour field. That would be a bigger refactor than a readability tidy-up needs. It would also introduce a new name that the sibling screen would want to share, so for now I am keeping the change to a syntactic cleanup. The else branches assign some other colour. I am leaving them alone.

The one edge case is a literal above 255 or a non-constant expression. Either one would stop compiling without the cast. None of the values here come close: the largest is 255. The same cleanup should go into UI082_SelectAttr, which has the matching five-label block with the same green. It also has a switch that returns per-attribute colours for cases 1 through 5, with Color.white as the fallback. Doing both together keeps the two screens consistent. Other UI classes probably use the same cast pattern too. That still needs a look, but it is not required for this change.

A test should check that the colour is unchanged. With a count above 0 for each index, the matching label's color should equal 24, 231, 162, 255. In UI082, the attribute-colour helper should still return the same RGBA for each case and white for anything else. In practice, a successful compile with no warnings is the main check, plus a quick visual look at both screens.